The tower-shoot manager's coroutine that repositions attack effects can throw errors. During the frame it waits with an effect disabled, a fortress or tower may be destroyed or removed from its list. The loop should skip such entries instead of crashing, so the remaining effects still get repositioned.

Right now, for each fortress and tower, the coroutine deactivates the matching attack object and yields until WaitForEndOfFrame. It then reads fortresses[i].transform.position, or towers[i].transform.position, and reactivates the object. The lists are indexed again after the yield, and a lot can happen during that frame. An entry may be destroyed, which makes the Unity null check true, or the list may shrink so that i is out of range. Either case throws, and the coroutine stops partway. The current effect is then left disabled, and every later effect is left unrepositioned.

The fix is to check the bounds and null again right after the yield and continue when the entry is gone. I'd rather do that than snapshot positions before the yield, because a stale position for a destroyed building is pointless. In the tower loop, continue skips index++ as well. The next valid tower then reuses that attack object slot, which looks intended. The skipped object stays inactive. A test should destroy a tower during the wait and check that there is no exception and the later towers still get repositioned.